Several kitchen tests are hard to read and check less than they seem to. The sentence lookup walks through the controller in a roundabout way to reach the speech component. One oven check depends on whether the player holds anything and otherwise checks an empty string. The "returns to the start" test collapses everything into a single boolean, so a failure says nothing about where the character ended up. I want these tests simplified so they check exactly what they claim and fail with useful messages.

Right now `Sentence` reaches `PinkieSpeech` by calling `GetComponent<ABController>()` twice on `AB`. It then pattern-matches the result into `ab` and reads a private `pinkieSpeech` field before reading `sentenceID`. That is convoluted and couples the test to the controller's private field. Since there is probably a single `PinkieSpeech` in the scene, `Object.FindFirstObjectByType<PinkieSpeech>()` reaches it directly. That needs a look if more instances ever appear.

The oven assertion is worse. It checks for "oven: idle, empty" in `Run("wait 1")` only when `Holds.Length > 0`. When nothing is held, it checks an empty string, which always fails. In neither case is it checking the output of the oven interaction itself. The line before it already calls `Use(4, 8)` and then throws the result away. I'll keep that output once and assert both "holds bowl []" and the oven status against it. That assumes the interaction's output reports the oven state, which the run should confirm.

The return test sets `back` inside the loop body using `Run(...) != null &&`, which hides a side effect in a boolean. A failure then only reports false. I'll make the loop simply wait in steps of 10 until the position condition holds or 40 iterations pass. Afterwards I'll assert `At.z` equals -4 to one decimal place and that `At.y > 5f`, so a failure shows the actual z. The `System.Linq` using is no longer needed in this file once these are gone, so I'll drop it, assuming nothing else here still uses it.